The Windows P/Invoke calls are wrapped in guards that catch DllNotFoundException and EntryPointNotFoundException and fall back to defaults, so they can run under Mono off Windows. That platform no longer needs support. The defensive wrappers hide real failures and add noise, so the calls should go straight through.

Today OwnedByThisProcess calls GetConsoleProcessList with a 4-slot buffer inside a try. If kernel32 is missing or the entry point can't be found, it returns false, meaning "no console window of ours". UserNotifier has a matching ActiveSession helper that maps a missing kernel32 to uint.MaxValue. The installer's BroadcastEnvironmentChange swallows the same two exceptions around SendMessageTimeout. All three exist only for the Mono-off-Windows case. Since that case is dropped, I'm removing all three guards together, so each call reaches the native function directly and the code base stays consistent.

A failed call that returns zero still counts as owning the console, because zero is at most one. The uint.MaxValue check in UserNotifier keeps working for the real "no session" result. The only behaviour that changes is that a missing DLL or entry point now throws instead of being quietly turned into a default. On Windows that should never happen. A test on Windows should pin down that OwnedByThisProcess, UserPresent and BroadcastEnvironmentChange all complete without throwing.